On the admin keys grid, resetting a row to its standard combo values leaves its "visible" checkbox as it was, so the row looks half-reset. Later, switching the default mode can crash when a row's visible cell holds no boolean value. Reset rows should come back fully unticked, and mode switching should not fail.

SetGridComboStandardValues sets "selected" and "default" to EDefaultType.Removed. The comment says reset rows become read-only and can be edited again only once the visible cell is ticked. It never clears "visible" itself, though, so a reset row can still show as ticked, which contradicts that rule. I'll set row.Cells["visible"].Value to false at the start of the reset so the row is consistent.

The loop over Grid_Keys.Rows casts r.Cells["visible"].Value straight to bool to decide whether the "default" cell gets the new Activation. If that value is null or DBNull, probably on a new or unbound row, the cast throws. I'll check that the value is a bool before casting and treat anything else as not visible, rather than assume every row already has a value. A test should reset a row and check that visible is false. It should also switch modes with a row whose visible value is null and confirm nothing throws and that row's default Activation stays unchanged.